Several vehicle service jobs misbehave. The wait for the manual wash times out at the wrong moment because its timer does not follow real frame time. Gas filling can still finish and pay out after the vehicle has been disabled. The painting wait never counts the time it takes. In flat-tyre repairs, the pump part often shows up at a different wheel from the one the player was sent to, and every repair sends players to the same wheel. These jobs should track real time, respect a disabled vehicle, and keep the chosen wheel consistent for all players.

The manual wash coroutine loops with `yield return null`, so it runs once per rendered frame, but it adds `Time.fixedDeltaTime` to `time`. Its 600 cap therefore counts rendered frames multiplied by the fixed step rather than seconds, and how long it takes in real time depends on frame rate. It should add `Time.deltaTime`. The paint wait has the same kind of problem in a different form. It declares `playTime` and spins `while (paintable)`, but never advances it, so whatever reads `playTime` afterwards always sees zero. I'll add `Time.deltaTime` to it on each frame.

Both gas-filling coroutines end by calling `GasFilled()` when filling is active or a pump rope object is showing. Nothing checks whether the vehicle has been disabled while the coroutine was waiting, so a vehicle that is out of play can still complete a fill. I'll put `!disabled` in front of the existing condition and wrap the original OR chain in parentheses, so its meaning does not change.

The wheel repair is the subtle one. When no `targetWheel` is set, the local code always picks `wheel[0]`, then sends `AddPumpPartToVehicle` with a separate `Random.Range` index. That means the networked part lands on a random wheel while the local direction and target position are computed from wheel 0. The random pick should happen once, when `targetWheel` is chosen, and the index sent should be derived from that wheel with `System.Array.IndexOf`. That way a `targetWheel` that was already assigned also sends its real index. Tests should check three things: a wash or paint wait that is still running stays bounded in real time, no fill completes on a disabled vehicle, and the index sent for the pump part matches the wheel the target position was computed from.